Queries like "anomalies for workspaces" or "anomalies for the last week" are read as asking about a user, so the scope narrows when it should stay across all accessible workspaces. Separately, "score above 0.8" is misread when the machine culture uses a comma decimal separator, such as German. Both should behave the same everywhere.

In the intent engine, the "for X" match takes whatever word follows "for" and adds it to the identifiers with no check. So "for workspaces" or "for the last week" yields a bogus username, and the intent drops out of AllAccessible. There is already a UsernameStopwords set holding "workspace" and "workspaces". The simplest fix is to consult that set in the "for" branch too and to grow it with common filler words after "for": "the", "last", "this", "my", "all". Building a separate parser for time phrases would be more than this needs. The score regex only ever captures a dot as the decimal separator. double.TryParse without a culture argument follows the current culture, though, so under de-DE "0.8" does not come back as 0.8. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so parsing matches what the regex accepts.

The tests should check that both "for" phrasings resolve to TargetScopeType.AllAccessible. They should also set CurrentCulture to de-DE, assert that MinScore is 0.8, and restore the previous culture in a finally block so other tests aren't affected.